Several problems in the registered-owner lookup path need fixing and pinning down with tests. If a request file is still locked by the party writing it, the processor moves it to Backups anyway, so its requests are lost instead of retried. Quoted CSV fields that contain commas, such as a make like "HONDA, LTD", break into extra columns. The CYC plate type maps to the wrong plate code; it should map to motorcycle. An Illinois response whose last line is the owner name never produces an output row. Each of these should be fixed.

Today the request-file reader splits each line with a plain comma split, so a quoted value like "HONDA, LTD" becomes two fields and every later column shifts by one. The file move to Backups sits in a finally block, so it runs even when opening or reading the file throws. A file that another process still holds exclusively is then archived before anything is read from it. In the response formatter, the owner-name case reads disambig_lines[i + 1] without checking the length, so an answer whose owner name is the final line probably throws an index error and no row reaches ro.csv. The plate-type table maps CYC to SD.

For the split, I'll use a regex that splits only on commas followed by an even number of quotes. That keeps quoted commas inside their field, and I don't need a full CSV parser. Quote stripping probably already happens later, because the existing T1 line is fully quoted and still yields "T1". The test should confirm this for the new field. For the move, I'll take File.Move out of the finally so it runs only after a normal pass. An IOException then leaves the file where it is, and the next poll can retry it. For the owner line, I'll fall back to an empty string when there is no next line. The lessee and LSR checks then compare against nothing and treat the name as the plain owner, which is the right reading.

Edge cases. An empty field at the end of a line must still count toward the minimum of five fields, and T3 must still be logged as having too few. The T4 line has an empty plate and MCI, and must still come through with an empty make and year. With a quote-aware split, a line that has an unmatched quote would no longer split before that quote. I accept that because such a line is malformed anyway.

In the existing input-file test, I'll add a T5 line with plate type CYC, the make "HONDA, LTD" and year 2019. I'll assert that the make keeps its comma, that the year lands in the right column, and that GetTIMEPlateCode returns MC, which pins the table change too. Before the normal call, I'll open the file with FileShare.None and assert that ProcessInputFile throws some IOException and that the file still exists. After the real run, the existing check on Backups still has to see exactly one archived file, named with its timestamp.

For the response side, I'll add a test that feeds an IL packet with LIC/ILQ3, STA/ACTIVE, issued and expiry lines, and "GARCIA, ANA" as the very last line. It waits until ro.csv has one line, then asserts that this line has the ticket T1, the plate ILQ3 in IL with the expiry 08/31/2027, and an OWN entry whose quoted name keeps its comma.